The Swap extension method is supposed to exchange the positions of a box and a target object, but calling it changes nothing: both objects keep their original positions. Swap should actually move each object to where the other one was.

Swap first captures both positions in a tuple, the target's X and Y followed by the box's X and Y, so that part is fine. The trouble is the writes. Each step copies self.Position or target.Position into a local Structures.TPoint and sets X or Y on that local. Since mutating the local has no effect on the object, TPoint is probably a value type, so only the copies change and neither Position property is ever written back.

The fix is to assign each Position property once with a newly built TPoint: the box gets Item1 and Item2 (the target's old point) and the target gets Item3 and Item4. I am not patching the locals and writing them back one axis at a time, because building the whole point and assigning it once is simpler and also goes through whatever the Position setter does. Sizes are not part of the swap. A test should put a box at (1, 2) and a target at (100, 100), call Swap, and check that the box ends at (100, 100) and the target at (1, 2).